When a partner record in the CH grid is edited and saved, the "IPV done by" field is stored as the person's display name, such as "Sunil Roy", instead of their code. The field should hold the selected person's code, for example "SBA0000001", as it does for the other lookups. Downstream data keyed on that code is otherwise wrong.

Right now the edit-form update in GvCHRecord passes TxtCHIPVbyE.Text to the update call as the IPV-done-by argument. That textbox holds what the user sees, the person's name, so the saved record ends up with a name where the code belongs. The edit template also has a hidden field, TxtCHIPVbyE_hidden, whose value is a tilde-separated string like "Partner~Executive~SBA0000001". The third segment is the code. I'll fetch that hidden control with FindEditFormTemplateControl, the same way the other controls are fetched, and pass Value.Split('~')[2] in place of the textbox text. The visible textbox stays for display only.

Edge cases: if the hidden value is empty or has fewer than three segments, indexing [2] throws. That probably also matters when an existing record is opened and never re-picked. So I still need to check that the hidden field is filled with the stored value whenever the edit form loads. The other call arguments and the date formatting stay as they are.

The test should start from a record whose IPVDoneBy is "EMA0000001". It then posts the update with the textbox set to "Sunil Roy" and the hidden field set to "Partner~Executive~SBA0000001". It should assert that the update succeeds and that the stored IPVDoneBy becomes "SBA0000001", not the display name.